On the Ceremony form, and on the other supplier forms such as Reception, Catering, Music, Photographer, Transport and Honeymoon, notes typed on the Notes page before any supplier has been saved are thrown away. The form still says "Data saved successfully", but nothing is written. When the form is next opened, the notes box is empty. Users expect notes they save to be kept and shown again, whether or not a supplier has been chosen yet.

Right now btnSaveNotes_Click runs "UPDATE Ceremony SET CeremNotes = ?" with no WHERE clause. That is fine once a Ceremony row exists, because the form keeps at most one. When the table is empty the update touches zero rows, and the success message still appears. On load, the branch that handles having no details clears txtNotes and leaves it empty, so even stored notes could never appear there. I check the return value of ExecuteNonQuery. If it is 0, I reuse the same command and its single positional parameter with CommandText set to "INSERT INTO Ceremony (CeremNotes) VALUES (?)". That avoids a separate existence query and leaves the existing-row path as it is. On load, in that same branch, I then select CeremNotes from Ceremony and, if a row comes back, put its value in txtNotes. This supposes the details query rejects a row with no supplier. If not, the form would try to show the details of an empty row, which needs checking.

The doc comment promises that saving the details replaces the notes-only row and writes txtNotes. I should confirm the details save really deletes or overwrites it, so there is still one row. If CeremNotes comes back as DBNull, assigning it to Text may throw, so that is worth a guard. The same fix goes into each of the other supplier forms with their own tables and columns. A test should cover four things: notes saved with an empty table are shown again on reload, a second notes save updates rather than inserts, saving details afterwards leaves a single row that carries the notes, and a notes save with an existing row still updates it.